In the main-city scene object kinds, the names do not match what they hold. The self manager sits at the slot named Player, the other players' manager sits at OtherPlayer, and a separate Self kind sits at a slot that is never filled. Anyone reading or extending the scene code is easily misled. The names should say what each slot holds, while every slot keeps its number.

Today SceneManager stores the SceneSelfManager at (int)SceneObjectType.Player, which is 1, and the ScenePlayerManager at OtherPlayer, which is 2. CheckIsManager accepts Player and OtherPlayer along with NPC, Building, Collection and Mount. The TeamFubenPosition check in the main city casts the Player slot to SceneSelfManager. The code works, but "Player" means me in one place and "players" elsewhere. The enum also has a Self = 7 that no manager uses. In the enum I plan to make Self = 1 and Player = 2, keep OtherPlayer as an alias of Player, and point SelfData at Self. I do not want to move numbers, because SceneManager also reads some slots by number, so slots 1 and 2 must stay where they are.

Within SceneManager, the self manager goes into the Self slot. CheckIsManager lists Self and Player, which are still slots 1 and 2. The ToPointPosition cast reads Self. The ScenePlayerManager line can keep OtherPlayer, since it is the same value. The risk is the old Self = 7. Any caller that used Self now gets slot 1, so I need to check every use of Self, Player and SelfData across the project. A test should pin down that slot 1 holds a SceneSelfManager and slot 2 holds a ScenePlayerManager. It should also check that CheckIsManager still accepts exactly the same six indices.